The About window should show which outside components the program's own assemblies use, with their versions and which of our assemblies use each one, and also the releases the cloud offers. Today the window cannot get this information from the app's services, so it cannot show it. Users need it to know what the product ships with and which releases exist.

The startup code builds the dependency container and registers most services as singletons, for example ITraceLogService, IDhcpServerService and IAutosetupTimingLogger. The new About service lives in the lanbenia.pnds.service.about namespace. Nothing registers it yet, so any view model that asks for it will fail to resolve. I will register it next to the other singletons and add a using for that namespace. A singleton fits: the service keeps no state of its own. LoadComponents scans AppDomain.CurrentDomain.GetAssemblies() on every call instead of caching the result, so a long-lived instance does not freeze the list.

The only constructor dependency is ICloudAssetService, and LoadReleaseInfos just forwards to GetAllReleases. I still need to check that ICloudAssetService is registered in this container. It probably sits in the files, templates and cloud section further down. The order of registration does not matter, because the container resolves services lazily. A test should build the service provider and resolve IApplicationInformationService, confirming that the service and its cloud dependency both resolve. It should also confirm that the component list leaves out the program's own assemblies and the framework assemblies.